The usage-data consent dialog does not show its default choice: whether it should opt in or opt out, the matching radio button is not checked when it opens. A user who presses Continue without touching it may record a choice that differs from the intended default.

The constructor sets `this.DataContext = this` first and only then works out the default from the toggle key and region. An unset key outside the EU, or a toggle reading true, opts in; otherwise `IsTelemetryOptIn` becomes false and `IsTelemetryOptOut` true. These properties raise no change notification. So the bindings read their values at the moment the DataContext is set, before the defaults exist, and never see them. The dialog then shows no default, and the radio's Checked handler, which keeps `IsChecked` in line, never runs. Startup now reads `consent.IsChecked` after Continue, so this matters.

I could make the properties notify, but binding once the values are final fixes it with less code. I am moving the DataContext assignment to just after the if/else, before the radio buttons are collected for arrow-key wrapping. A test should cover three cases. With the key unset outside the EU, the opt-in radio is checked and `IsChecked` is true. In the EU with the key unset, the opt-out radio is checked. Pressing Continue without touching anything returns the default.